Three tests for the personal-data form (the empty TMT PNS box, the DRH photo parameter, and the light-penalty statement) run as a second test user with its own NIP and its own setup routine. The rest of the class uses the shared user and its common preparation. This duplication makes the tests harder to maintain. Having two test identities also risks leftover rows, such as disciplinary records or a saved photo file, leaking between tests. I want these tests on the shared user and setup. The preparation should clear disciplinary history, and no test should leave its photo file behind.

Right now the class has a shared preparation, Siapkan11, that logs in as "g14_per" with Nip and a given unor. It updates a fixed set of dbpns fields and then loops over a list of history tables, deleting this NIP's rows from each. Next to it sits a second path: the constant NipH6, plus Buka11H6, which logs in as "h6_per" in "50401". Buka11H6 runs almost the same dbpns update, minus the pns_tgsgrds reset, deletes that user's rwdisiplin rows and opens the form. NoTmtPnsLeavesBoxEmpty, DrhPhotoParameterNamesSavedPhoto and LightPenaltyStillGetsStatement are the only callers of that second path.

The need is consolidation. Buka11H6 duplicates Siapkan11 and drifts from it. It does not clear the history tables Siapkan11 clears, and Siapkan11 does not clear rwdisiplin. Keeping two test identities also means two sets of database fixtures to keep clean. My plan is to delete NipH6 and Buka11H6 and have each of the three tests call Siapkan11("50401") and then Buka11(). That way the tests use the same unit code as before, but with the shared user.

For that to hold, Siapkan11 has to do what Buka11H6 did and remove disciplinary rows. So I add "rwdisiplin WHERE hd_pnsnip" to its table list. This also helps every other caller: a penalty row left by LightPenaltyStillGetsStatement would otherwise sit under the shared Nip. Other tests that check the penalty statement could then see it. I could instead add a separate rwdisiplin delete only in the penalty test. But the loop already exists for exactly this kind of cleanup, and putting it there keeps the state clean for every test that starts from Siapkan11.

Edge cases. The photo test writes Nip & ".JPG" under App_Path\image\foto before opening the form, then deletes it so the print must save the shown photo again. After the report closes, that re-saved file still exists. With the shared Nip it would now stick around and could give later tests on this user a photo they don't expect. So I delete the file again at the end of the test. The penalty test seeds kepala_pd_plt with the NIP as column b, guarded by NOT EXISTS on nminsduk. Switching that to Nip is harmless. If a row with that nminsduk is already there, the insert is skipped, just as before. One more difference: Siapkan11 also resets pns_tgsgrds, which Buka11H6 did not. Probably that doesn't matter for these three checks, but I'll keep it in mind.

Beyond this file, I should check whether the "h6_per" user or NipH6 is seeded or referenced anywhere else in the fixtures. If nothing else uses them, that seed data can probably go. I also need to confirm that the "g14_per" user has rights to frm11 under unit 50401 and has no TMT PNS. NoTmtPnsLeavesBoxEmpty depends on that, and Siapkan11 does not touch TMT.

What the tests should pin down stays the same. txtPNS is empty when there is no TMT PNS. The DRH Xfoto parameter is a file URI whose LocalPath equals the photo path, and that file exists at print time. A penalty with code '3' gives no message, and the hukdis report's first row has h equal to the user's NIP, now Nip. The tests should also leave the shared user clean afterwards, with no disciplinary rows and no photo file.